The generated bulk-action and document-management controllers no longer build. Each controller class is emitted into several generated files, and each file declares the full class on its own and repeats members such as the current-perspective field. The compiler treats these as conflicting definitions. Each controller should build as one class made up of those files, with every member declared only once, so the Tendering and Financial areas compile and run again.

Right now SalesContractManagementBulkActionControllerGenerated is declared as a plain abstract class in at least three files, and FinancialDocumentManagementControllerGenerated in at least one, beside a declaration that is already partial. Because only one of those declarations is partial, C# sees duplicate type definitions. Adding partial to each one fixes that, but it brings up a second problem. Once the pieces are merged into one type, any member declared in more than one piece collides. _currentPerspective is the obvious case, since it shows up in this controller, in FinancialDocumentManagement and in ProcurementContractEdit. So I drop the per-file copies: the perspective field and the block of _cancel* fields that carry Cancel's bound arguments until ProcessCancelBoundArguments copies them into the model. I do the same for the UI element fields, AreaName, ControllerName and AREA_NAME in the sibling files. Renaming the fields in each file would also remove the clash, but then one class would hold duplicated state that could drift apart.

The danger is going too far. Every removed member still has to exist exactly once somewhere in the merged class. Otherwise the Cancel binding code, the quick-search button trigger and the route building lose their backing state. Where each one ends up still needs checking. A build of the project is the main test. After that, a test should confirm that Cancel still fills the model from its bound arguments, and that AreaName and ControllerName still return "Tendering" and "SalesContractManagementBulkAction", so the button keeps posting to the right controller.